In the `moduleAfterEffects` component, the field that records whether `showDial` has ever run is called `xOnce`. The name says nothing, so anyone reading `hideFB` has to trace the code to learn why it sometimes ignores its argument. Please give the field a clear name without changing behaviour.

Right now `showDial` sets the private bool `xOnce` to true before calling `extra()` and starting the `showDial2` coroutine. `hideFB(bool v)` only calls `bar.SetActive(v)` when that flag is set. A comment already explains this ("Has an effect only once showDial has run at least once"), but the name itself hides the meaning. I'm renaming the flag to `dialShown`, which says exactly what it tracks. I'm keeping the comment. A rename is all that's needed: the logic stays the same, and restructuring how `hideFB` guards the bar isn't in scope.

The field is private, so outside code can't refer to it by name. Still, I'll search this class for every other use of `xOnce` so none gets left behind. A quick check should pin down the existing behaviour. Calling `hideFB` before `showDial` must leave `bar` alone. After `showDial` has run once, `hideFB` must toggle `bar` as asked.